When a docked panel of MyDockFormPanelNew is folded, all that remains is its title strip (Panel3). That strip should act as a clear button for reopening the panel. It should show the panel's icon and title, styled like an active caption. Panels folded along a vertical side need the same look with the title running down the strip. The sibling card panel is getting the same horizontal folded-strip drawing, and the two should look alike.

MyDockFormPanelNew already draws its caption glyphs, such as the close cross in DrawCroix, but it has no routine that paints the folded strip as one button. I plan to add DrawButtonHorizontal. It fills Panel3 with SystemBrushes.ActiveCaption and frames it with SystemPens.ControlDark, using Width − 1 and Height − 1 so the right and bottom edges stay inside the control. It then calls a shared DrawButtonContenu. That helper draws the icon through MySymbole.DrawMIS in a 16×16 box at (4, 2), but only when MySymbole.IsAssemblySymbol accepts mImageString. It draws the title with a vertically centred StringFormat from x = 24 across the remaining length. The card panel gets the same two routines, so both classes draw horizontal folded strips the same way.

For the vertical strip, writing a second content routine with swapped coordinates would duplicate everything. Instead, DrawButtonVertical saves the Graphics state, translates by Panel3.Width, rotates 90°, and calls the same helper with length and thickness swapped (Height, Width). It then restores the state so the transform does not affect later drawing.

Edge cases: if the strip is 24 px long or less, the text rectangle has zero or negative width, and DrawString probably just draws nothing. When there is no assembly symbol, the icon is skipped but the text stays at x = 24. Whoever handles Panel3's paint and fold state still has to call these routines, and that code needs a look. A test should check that the text runs top to bottom in a vertical strip, stays inside the strip, and that later painting is not rotated.